The eRecept and eNapotnica test classes each carry their own private copy of the same two helpers. One parses the XML a client sends back in a response exchange. The other builds a tray with the session marked as logged in and clicks the service's login menu item. The copies differ only in the menu item text. This duplication means every new service test class has to copy them again. Any fix to one copy can also drift from the others. I want both behaviours available in one shared place in the test support code, so service tests read the same way and stay short.

Right now the eRecept tests define a static Xml(JToken) that takes an exchange returned by server.Argument, loads its "data" string into an XmlDocument and returns it. They also define a static LoggedIn(KonektorServer) that creates a Tray, sets Session.LoggedIn to true and clicks "Prijava v eRecept". The eNapotnica tests have identical copies, except that they click "Prijava v eNapotnico". Every Submit and Search helper, and the razveljavitev assertion, goes through Xml(server.Argument(...)). Every test opens its tray through LoggedIn(server).

The problem is plain duplication. Nothing is broken, but the pattern is one that each future service test class will need. The only thing that varies is the label of the login item, so it belongs in a parameter and not in a copy.

For the XML half, the natural home is the KonektorServer test double, since it already owns Argument(eventName, text) and the parsing is always applied to its result. I'll add an instance method Answer(eventName, text) next to Argument that does the same LoadXml on the "data" field and returns the document. Its doc comment should say it reads the first matching exchange, which is what the existing Argument lookup probably already does; I should check that before wording it. I'll fully qualify System.Xml.XmlDocument there so the server file doesn't need a new using. For the login half, Tray's test helpers already hold static utilities like Field<T>, so an internal static Tray.LoggedIn(server, loginItem) sits well there. I considered keeping a shared base class for the test classes instead, but static helpers on the types the tests already use are lighter, and they don't force an inheritance structure on xUnit classes.

As for edge cases, behaviour has to stay exactly the same. The null-conditional ?.InnerText in the eNapotnica Submit still works because Answer returns the same XmlDocument that Xml did. The "data" cast to string and LoadXml keep throwing on a missing or malformed payload, which is the failure mode I want in a test. The login helper still sets LoggedIn before the click, in that order, because the click likely depends on the session state.

Other changes follow from this. In the eRecept file, both private helpers go away, and every call site switches to server.Answer and Tray.LoggedIn(server, "Prijava v eRecept"). The eNapotnica file gets the same treatment with its own label. I should also grep for any other test class that still has its own Xml or LoggedIn copy. No new tests are needed, because this is a refactor. The existing facts (submit and search, partial and whole-package cancellation, filtering, PDF, extension) pin down that the shared helpers behave like the removed ones, so they must all still pass unchanged.